On the order management screen, a save that the web service refuses goes unnoticed. When saving order or shipment edits returns false, the rows are still marked as saved, so the user loses track of unsaved changes. When re-planning shipments, a null answer from the bulk shipment save does not stop the flow, and a refused order save still reloads the orders. A trip row with a loading or return km but no date also makes re-planning fail. Refused saves should show a warning, stop, and keep edits pending, and the wait form must never stay open.

Right now the screen calls the service and mostly ignores what comes back. The save handlers store the result of SaveSeferSiparisler and SaveSeferSevkiyatlar in sonuc but never test it. They go straight on to AcceptChanges on _dtSiparisler or _dtSevkiyatlar. That clears the modified state even when the server saved nothing, and the unsaved-changes check in optimization then lets re-planning run on data the server never took. The re-planning paths have the same gap. SaveSeferSevkiyatToplu returns an array that is null on failure, yet the code clears gridSevkiyatlar and carries on. The final SaveSeferSiparisler call is not checked either, and SiparisleriYukle runs after it regardless.

My fix is to check each result where it comes back. On false or null I show the usual "Hata oluştu !!!" box and return at once. In the two save handlers, that early return comes before AcceptChanges, so a refused save leaves the rows modified and the user can retry or undo. I thought about throwing and letting the existing catch show the message. That would give one code path, but it hides which call failed and mixes service refusals with real exceptions. Returning next to each call is also what a sibling screen does with the same service when SaveSeferler fails, so the screens behave the same way. The cancel step in re-planning gets the same guard: if cancelling the old legs is refused, I stop before saving the new ones. I am also updating the comment there so it says this.

The wait form needs care. The shipment save path probably opens a wait form earlier in the handler. With an early return, nothing would close it, so I call CloseWaitForm before the message box in that branch. The catch block of that handler only shows a message today, so an exception there would also leave the form up. I add CloseWaitForm there as well. I will check that closing a form that is not open is harmless, because the catch can be reached from paths that never opened one.

There is a separate crash in building the new legs. CIKIS_TARIHI is chosen when CIKIS_SIPARIS_ID is -1 and YUKLEME_KM is not DBNull, but the code then unboxes YUKLEME_TARIHI with a (DateTime?) cast. If the km is filled and the date is DBNull, that cast throws. VARIS_TARIHI has the same problem with DONUS_TARIHI: its guard checks DONUS_KM for DBNull and nonzero but never checks the date. Using "as DateTime?" turns a DBNull date into null instead of an exception. The conditions stay exactly as they are, including the difference the existing comment describes, where the return date also needs a nonzero km but the km itself only needs to be present. The km casts are already guarded by their own DBNull checks, so I leave them as they are.

After an early return, the grid is not cleared, the best-fit is not applied, and SiparisleriYukle does not run. I think that is right: the screen keeps showing what the user had, instead of reloading state that only partly changed.

Tests should use a fake service that refuses saves. After a refused SaveSeferSiparisler or SaveSeferSevkiyatlar, the affected rows must still be in the Modified state and no wait form may be left open. A null answer from SaveSeferSevkiyatToplu on the cancel step must stop before any new legs are saved. A trip row with YUKLEME_KM set and YUKLEME_TARIHI empty must re-plan without throwing, and the new leg's CIKIS_TARIHI must be null.